The payroll web pages carry many `using` directives for namespaces they no longer use, such as old allowance, reporting, infrastructure and FlexCel UI imports. This clutters the headers, hides which dependencies are real, and gets in the way of trimming project references. The import lists should contain only what each file needs, and behaviour must stay unchanged.

This file imports several namespaces that nothing in it seems to reference: `Lorrerex.eSolution.ePayroll.Payroll.Allowance`, `ePayroll.Payroll.Allowance`, `FlexCel.UI`, `Lorrerex.Payroll.ePayroll.Common`, `DbUtil`, `Lorrerex.PayrollCore.Infrastructure` and `Lorrerex.PayrollCore.Reports`. The other payroll pages have the same kind of leftovers. I'm only deleting directives. I'm not reorganising the rest, so duplicates like the second `System.Web.UI.WebControls` and `Lorrerex.PayrollCore.Lib` stay as they are, and this doesn't turn into a broad formatting change.

The main risk is an import that is still used. It could be needed for an extension method, for a type named only in markup or code-behind, or for a name that would otherwise resolve to something different. So each file has to compile cleanly once its imports are cut. I'll also check for name clashes between the namespaces that remain, such as `Lorrerex.PayrollCore.Lib` and the ePayroll adapters. No behaviour test is needed beyond a full build and a quick smoke test of the affected pages.